When a barcode or code-reading tool runs inside a rotated region, the rectangles and centre points it reports land in the wrong place in the image. Today the result is only shifted by the region's bounding-box corner, so for any region with a non-zero angle the position ignores the rotation. Results read in a turned region should give the code's true position in the full image, matching what the QR reader tools should report.

Right now this tool takes the extents it finds in the searched sub-image (right, left, bottom, top, divided by Scale), builds a box, and places it by adding detectRoi.BoundingBox.Left and Top. That is only correct when the ROI is axis-aligned. For a rotated ROI the sub-image is cut out rotated, so its local coordinates have to be turned back by the ROI angle. Adding the bounding-box corner just shifts them. The fix is to express the box relative to the sub-image centre: subtract searchImg.Width / 2 and Height / 2, then compute the centre as now, including the existing widening to at least 10 px. Then I rotate that centre with VectorUtility.RotateVector by detectRoi.Angle and add detectRoi.CenterX and CenterY. That needs a using for SysaLix.Geometry.

I rotate only the centre, not the width and height. RenderRectangle is built from centre and size and the box stays axis-aligned, so width and height stay as before. For angle zero this probably reduces to the old placement, assuming the sub-image is centred on the ROI centre. I still want to confirm that RotateVector's sign convention matches how the sub-image is cut. The QR tool placement already gets the same treatment, so both readers agree. A test should turn a QR code a quarter turn, read it in a 90° region, and pin CenterX and CenterY near the expected image position for both QRCode and SuperQRCode.